Three user-data rules break on real saves. Unlocking all levels fails when a save holds a level the level infos no longer list. Un-picking a boss key leaves the picked-key count wrong and the key still reported as picked. A world's challenge total time comes out wrong when the save lists its levels in a different order from the infos. Progress and totals should stay correct in all three cases.

Today UnlockAllLevel walks levelDatas by index and reads GameResInfo.instance.levelInfos at the same index. A stale entry like "A0-2" shifts the two lists out of step or runs past the end. SetTotalTime has the same weakness: it adds levelDatas[i].completeTime for infos[i], so it only works when both lists share one order. UnPickKey flips bit index in pickedKeysMask. That field actually holds a count, as LevelData's PickKey keeps it and the UI shows it as "2/3", so the flip corrupts the count. It also leaves currentKeysMask as it was, so IsKeyPicked probably still reports the key as picked.

I will look levels up by id: GetLevelInfo in UnlockAllLevel, skipping the world count for ids that have no info, and GetLevelData(infos[i].id) when summing times. UnPickKey will decrement the count only if the key was picked, then clear its bit in currentKeysMask. The tests should cover three cases. First, unlocking after touching an unknown level still completes everything with correct counts. Second, picking keys 0 and 2 and then un-picking 0 leaves a count of one with only key 2 picked. Third, reversing levelDatas does not change the 125.5 total.